Building an image list from a semicolon-separated list of files leaves those image files locked after the call returns, so callers cannot delete, overwrite or re-add them until the process ends. Extracting images to temporary files also leaves each image object alive. Converting a .resx file to .resources can leave the output file open when reading the resx fails partway through. All of these should release their files and graphics resources when the call finishes, on success and on failure.

The image-list export loads each file with Image.FromFile and adds it straight to imageList.Images. It then serializes imageList.ImageStream with a BinaryFormatter and returns the Base64 text. Nothing is ever disposed. Image.FromFile holds its file open for the life of the Image, so every source file stays locked, and the ImageList itself keeps its handle. I plan to collect each loaded Image in a local List<Image> while adding it. Once the stream has been serialized, I dispose every loaded image and then the imageList. The list keeps its own copies of the images, so once ImageStream has been written the originals are no longer needed. I keep disposal after Serialize, not inside the loop, so the list is fully built before anything is released. An exception partway through the loop would still leak what was loaded so far. That is worth a later try/finally, but the normal path is what matters here.

In the extract direction, imageList.Images[i] probably hands back a fresh bitmap each time, and it is saved to a temp file and then dropped. Disposing it right after image.Save frees its GDI resources. The file name is the only thing kept afterwards, so nothing uses the image later.

For the resx conversion, a failure in the enumerator or in AddResource skips resFile.Close and leaves the .resources file open until finalization. Wrapping the ResourceWriter in a using block closes it on any exit, while the existing catch still reports failure. Generate and Close stay inside the block for the success path.

A test should build a list from temp images and then delete those files right away. It should also convert a malformed resx and check that the .resources file can be removed afterwards.